Several test files each carry their own copy of the code that launches the host program on a save folder and feeds it typed commands. The copies have drifted: some check stderr for exceptions, one reads stderr only after stdout. The tests should launch the host one consistent way, so a fix or change to launching only has to be made once.

In this file, RunHost builds its own ProcessStartInfo for "dotnet Host.dll --save". It reads stderr asynchronously, writes the commands and closes stdin, then reads stdout and asserts exit code 0. It checks that the log has no NullReferenceException, strips carriage returns, and splits the output on "open: ". The start-scene test has a nearly identical RunHost that returns output and log. One test inlines the launch and reads stderr only after stdout, which could deadlock if the host writes a lot of log. The interactive Host class also builds the same start info. I will pull the start into one shared helper, HostProcess.Start, and the run-to-end sequence into HostProcess.Run.

Run keeps the exit-code assertion and the carriage-return stripping. The NullReferenceException check stays here in RunHost, since not every caller wants it, and the "open: " split stays here too. The other files switch over, and their now-unused System.Diagnostics imports go. The existing tests should pass unchanged. The inline one now drains stderr concurrently.